The code that opens the help in the default browser is hard to follow and partly misleading. Its comments describe the branches wrongly: one speaks of "no particular version" and one of a "full URL", when they actually mean "no page given" and "a page path given". The debug message for a missing help location mentions an environment variable and a C: drive default that this code does not use. The code also carries a redundant overload check, an unused format argument and vague variable names. Please tidy it without changing which URL is opened.

Today the help-launching method gets the browser executable from GetDefaultBrowserPath and stores it in a variable called `def`. It prefixes `file:///` when the help path has no "http", then builds the argument in one of three ways. In the OEM case it uses the bare help path. When no filter is given, or the filter has no slash, it points at the language's Index page, with a `#search-` fragment when a term is present. Otherwise it points at the given page under Content. In that last branch, String.Format gets CurrentLanguage as a third argument, but the format string only uses {0} and {1}, so the language is passed and ignored. The comments on those branches do not describe what they do, and that is the main confusion.

This is cleanup, so the rule is that output stays identical. Replacing `String.Format("{0}", helpPath)` with plain concatenation gives the same string. If helpPath were null, Format gives an empty string and concatenation with null leaves `arg` unchanged, so even that case matches. Dropping the unused CurrentLanguage argument changes nothing. The object overload of StartCurrentBrowserWithLinkToHelp checks null or non-string and then casts. `filterArguments as string` already returns null for both, so a single call does the same job. Inlining the registry key string in GetDefaultBrowserPath and renaming `def` to `browserPath` is just for readability. I am not touching the existing logic itself, such as the `Contains("http")` test, the nested if/else layout, or the `Split('"')[1]` parsing of the browser command, because that would go beyond a tidy-up.

The debug message in the help-path lookup names a GNGHELP environment variable and `c:\GngHelp`. The branch it sits in falls back to GngHelpDefaultPath, and I believe the lookup above reads the install path from the registry. I still need to confirm that and check that GngHelpDefaultPath really holds a URL before the new wording says "registry" and "default help URL".

A test should cover each argument shape and pin down the exact URL passed to the browser: OEM mode, a null filter, an empty filter, a plain search term, a path with '/' or '\\', and a help path with and without "http". It should also show that passing a non-string object to the object overload behaves like passing null.